The test that runs the "get race tracks" wizard twice with a CSV name map repeats the same setup block on both runs. That block ticks "Map names", hands the panel the CSV reader the way "Load CSV" would, fills and selects the source and target column combos, presses Next and waits for Close. Only the chosen column pair differs between the two runs, so the repetition hides the one thing that matters. It also means any future fix to this setup has to be made twice. I want the test to state each run by its column pair alone, with the assertions and the behaviour being checked left unchanged.

Right now the test opens the wizard, downloads the archive CSV and unticks cbReplaceExisting. It then runs the mapping steps inline. It ticks cbMapNames and sets the private mCsvReader field on the panel through reflection. It adds reader.Headers to both cmbSource and cmbTarget and selects "CloudName" → "BoatName". Then it clicks btNext and pumps until btCancel reads "Close". The second run opens a fresh wizard with a new GetRaceTracksController and recasts form.Panel into panel. It repeats every one of those steps with the columns swapped to "BoatName" → "CloudName". The two blocks are line-for-line the same apart from the two header names and the form they act on.

I want to pull that block into a local Action that takes the form and the two column names, and call it once per run. A local lambda keeps the helper next to the only test that uses it. It also captures `reader` from the enclosing scope, so I don't need to pass the reader in or move it to a field. A separate private test method would need the reader, Find, Click and PumpUntil passed or reached some other way, and nothing else needs this sequence.

The lambda should not depend on the outer `panel` variable, which still points at the first wizard's panel. It should read f.Panel from the form it is given, so each call sets mCsvReader on the panel of the wizard it is driving. That also makes the second run's recast into panel unnecessary, so I can drop it. The first `panel` assignment still has to stay, because mArchiveUrl is read from it to download the CSV. I'll also move the cbMapNames tick into the helper. The first run currently ticks it before building the reader and the second ticks it first, and in both cases it comes before the combos are filled. The helper keeps it first.

The order within the first run changes slightly. cbReplaceExisting is still set to false before the helper ticks cbMapNames and the rest. The second run never touches cbReplaceExisting; its comment says it replaces. Keeping that checkbox outside the helper keeps that difference intact. I'll also fold the comment about imitating "Load CSV" into one line that mentions choosing the columns and pressing Next, since the helper now covers all of it.

The assertions stay exactly as they are. The first run must still report "Added 2 new matching tracks" and give the names Osprey, Osprey Sailing, Tern and Tern II. The reversed mapping must still report "No matching tracks were found" and leave race.Count at 4. If both still pass, the helper drives each wizard the same way the inline code did. If the second run picked up the first panel by mistake, I'd expect the second pair of asserts to fail or the pump to hang, so those checks also guard the refactor.